The tax accounting report PDF cannot be produced when the salary declaration runs under Mono, as it does in the test suite. The assembly's folder comes out wrong there, and the Viewgen.exe viewer is started as if it were a native program. The output directory argument handed to the viewer also lacks its closing quote. The report should be generated the same way on Windows and under Mono, including when paths contain spaces, so the declaration jobs can be run and checked off Windows.

Right now `dllPath` takes the directory of `Assembly.GetExecutingAssembly().CodeBase` and strips "file:\\" from it. That only works for the Windows form of the URI. Under Mono the code base looks like file:///… with forward slashes, so the prefix is not removed and the folder is not a usable local path. Parsing the code base as a `Uri` and taking `LocalPath` handles both forms and also turns escaped characters such as spaces back into real ones. I prefer that over adding a second string replacement.

Starting Viewgen.exe has a second problem. Under Mono a .NET executable generally has to be run through the `mono` launcher, so when `Type.GetType("Mono.Runtime")` is not null I make "mono" the file name and put the quoted `Path.Combine(dllPath, "Viewgen.exe")` at the front of the arguments. On Windows the executable is still launched directly, now built with `Path.Combine` and not "\\" concatenation. While in this code I also close the quote after `Path.GetDirectoryName(pPdfPath)`, which is missing today. Without it, the `-o` value is unterminated. The exe path must be quoted too, because the install folder may contain spaces. The using for CALLAREL.Library.Reports is probably unused here, so I drop it; the build will confirm that.

Success is still judged only by whether the file at `pPdfPath` exists after the viewer runs. A test should run the tax accounting job on the demo mandate under Mono and assert that the PDF appears. Ideally it also uses an output folder whose path contains a space, so the quoting of both `-x` and `-o` is covered.